When the current culture uses a decimal comma, a fractional granularity is written into the activity query command with a comma. The command then carries an extra separator, and the instrument misreads the argument list. The numeric value should always go out in invariant, dot-decimal form, whatever culture the host runs under.

The method builds arg_param_iD_startPoint_endPoint_granularity with string.Format. The dates are already fixed by explicit "yyyy-MM-dd" formatting, but granularity goes in through a plain {3} placeholder, so it uses the current culture. In a culture such as German, 0.5 becomes "0,5". The comma is also the argument separator in this command, so the instrument probably sees one argument too many. The existing comment says outright that this can happen.

I could pass CultureInfo.InvariantCulture to string.Format here. The project already has RsDrvFormat.ToDoubleString, though, and the segment import and export commands are moving to it for their channel argument. Using the same helper keeps all numeric formatting in one place. I also drop the comment's warning, since it no longer holds. The iD argument still goes through the default formatting, which probably needs a look too. A test should run under a decimal-comma culture with a fractional granularity and check that the resulting command text contains "0.5" and no extra comma.